Left-clicking the ACM Server tray icon can throw instead of opening the menu. The click handler looks up a non-public `NotifyIcon` method by reflection and calls it without checking that it was found, so on a runtime where that member is missing or renamed the click fails. Left-click should always open the tray context menu. The log, plugin and service folder paths under ProgramData are also built by gluing strings with hard-coded backslashes, and they should be composed properly so the folders resolve reliably.

Today the left-click handler calls `typeof(NotifyIcon).GetMethod("ShowContextMenu", BindingFlags.Instance | BindingFlags.NonPublic)` and immediately calls `Invoke` on the result. That private member is an implementation detail of WinForms. If `GetMethod` returns null, the handler throws a NullReferenceException and the menu never appears. I'll keep the reflection call where it works, because it gives the native tray menu behaviour. When `mi` is null, I'll fall back to `_notifyIcon.ContextMenuStrip.Show(Control.MousePosition)`, which uses only public API. This assumes `ContextMenuStrip` is assigned on the icon. It probably is, since the plugin menu items are `ToolStripMenuItem`s, but I still need to confirm where the strip is attached.

For the paths, the setup code builds `ACMServerLogsFolderPath`, the Plugins directory passed to `Directory.GetDirectories`, and each plugin's `logs` folder by concatenating `"\\..."` fragments. I'll switch these to `Path.Combine` with one segment per folder name. That removes the doubled or missing separator risk and reads more clearly. The plugin-name handling and menu building stay as they are.

The same pattern exists elsewhere in the tray controller. The version property builds the path to `VideoOS.ACMServer.dll` the same way, so it gets the same treatment. The code that relaunches the controller with a command uses `Process.GetCurrentProcess().MainModule.FileName`. That moves to the entry assembly's location so the relaunch targets the application itself rather than whatever host module the process reports.

A test should check two things. A left click with the reflected method unavailable must still show the menu. The combined folder paths must resolve to the expected ProgramData locations, including each plugin's `logs` subfolder.